At the end of the home build/upgrade animation, the level progress component is refreshed with a typeId one past the last entry. On the effect path that index must name an existing entry, so the final upgrade effect can break or show nothing. The refresh should use the last existing entry.

When either end transition finishes, the code calls SetCurLevelProgressCom with true, entryCount + 1 and 4. The transition is t_XBuildEnd on notch or full-screen devices and t_BudingEnd otherwise. The comment next to the call already says the typeId only matters on the effect path, where it must point to an existing entry. If entries run from 1 to entryCount, which I infer from the comment rather than know, then entryCount + 1 is out of range. The effect would then look up something missing, and the fix is to pass entryCount itself.

Both delegates share the same off-by-one, so I fix them together and keep the comment in line with the new value. I'd rather correct the argument at the call site than add bounds clamping inside SetCurLevelProgressCom. The bug is local and the comment states the contract. I still need to check how SetCurLevelProgressCom indexes entries to confirm entryCount is the last valid one. A test should drive a full upgrade on both screen types and check that the final effect shows the last entry.